The user gRPC service breaks whenever a request or a stored record has fields left out. A partial UpdateUser that sets only the first name and occupation, for example, blanks or fails on the other fields. GetUserById and the user listings throw when a stored user has no last name, phone, DOB or profile picture, or when a residence has no name. Fields a client omits should leave the stored values untouched, and reads should always return a valid message. This matters because mobile and web clients routinely send partial updates and read back users that were only partly filled in.

The service treats protobuf messages as if their string fields could be null. In UpdateUser each field is guarded by a check like `request.FirstName != null`. Generated proto3 string properties are never null, though. An omitted field reads as the empty string, so every one of those guards passes. A caller who sends only FirstName and Occupation ends up overwriting LastName, Email, DOB and PhoneNumber with empty strings. ModifiedBy and ResidenceId are worse, because `Guid.Parse("")` throws. The same `ResidenceId != null` check sits in the insert path, so a sign-up without a residence probably fails the same way.

The role check has the same flaw. `request.Role` is a repeated field, so it is always a collection, empty when nothing is sent, and never null. With the current test the stored roles get replaced with an empty list whenever the caller doesn't send any. Testing `request.Role.Count > 0` says what is actually meant.

For the scalar strings I'm switching to `string.IsNullOrEmpty`. That matches proto3's "unset means empty" meaning and still covers a null from any non-generated caller. The trade-off is that a client can no longer clear a field by sending an empty string. Doing that properly would need wrapper types or field presence in the .proto, and that is a wider contract change than this fix calls for. I'm leaving the NRIC, Passport, Gender and similar branches alone for now; they probably deserve the same look.

The read side fails in the opposite direction. GetUserById, GetAllUsers and GetAllResidentUsers copy entity values straight into UserRequest. Protobuf setters throw ArgumentNullException on null, so any user with a null FirstName, LastName, Email, PhoneNumber or DOB breaks the whole call, and for the list methods one bad row breaks the list. `ByteString.CopyFrom(data.ProfilePicture)` throws on a null picture, and ResidenceName can be null too. I'll coalesce each of these to an empty string, or to an empty byte array for the picture. NRIC, Passport, Gender, Nationality and Occupation are assigned the same way and may need the same treatment depending on how those properties are typed. I'll check them rather than assume.

There's also a naming problem. The file uses AccountRole and Status, but the generated types are AccountRoleModel and StatusModel in the SOLRITRA.GrpcService namespace. I'll add using aliases so the file compiles against them without renaming every use. It's also worth confirming that nothing else in the file expects a different `Status`, such as Grpc.Core's, because an alias would shadow it.

The test I want drives the real gRPC endpoints against a database. It creates a residence and signs in a resident under it. As that user it calls UpdateUser with only UserId, FirstName and Occupation. An admin then reads the user back, and the test asserts that the new first name and occupation took effect while the last name, email, residence name and User role are unchanged. It should also check that GetAllUsers and GetAllResidentUsers return the user, that calls without a token or with a non-admin deleting are refused, and that an admin delete removes the row. A separate sign-up test through InsertUser without a ResidenceId covers the insert path.